The brush tool's code is harder to read than it needs to be. The stroke-distance check carries a redundant cast, and the foam-spawning method gives the new foam object a misleading name. Tidy both for readability without changing how brushing or foam placement behave.

In the update path, the tool compares the transform's position against `_lastPosition` with `Vector2.Distance`, explicitly casting `mTrans.position` to `Vector2` first. Unity already converts a `Vector3` to a `Vector2` implicitly by dropping z, so the call should resolve to the same overload and compute the same distance without the cast. Removing it reduces noise and does not alter the `> PositionThreshold` comparison. I'm choosing not to rewrite this check further, for example by comparing squared magnitudes, because the goal is readability, not new behaviour.

In `CreateFoam`, the object returned by `NGUITools.AddChild` is called `anim`, even though it is an instance of `FoamPrefab`. Renaming it to `foam`, along with its one use when fetching the transform, makes the intent clear. The variable is local, so nothing else has to change. A quick check should confirm that swipes still register past the threshold and that foam still spawns scattered within `FoamShift` at the same scale.